Two properties in the master-data transfer view model, HavingPerformanceLawyer and ReferencingSelectedCaseFile, raise change notifications under names that do not match the property names. Bound controls never see their new values and go stale. Each setter should notify with its own property's name.

Each setter compares the incoming value with its backing field and returns early if nothing changed. Otherwise it assigns the field and calls OnPropertyChanged with a string literal. The literals are wrong: the HavingPerformanceLawyer setter raises "ClientsHavingPerformanceLawyer", and the ReferencingSelectedCaseFile setter raises "ReferencingSelectedCaseFiles". These look like leftovers from earlier names. A binding listens for the exact property name, so no binding acts on these events, and the UI keeps showing old values until something refreshes it for another reason.

The smallest fix is to pass the real property names. I could switch to nameof or CallerMemberName to stop this from happening again, but that is wider than needed here. I still need to search the rest of the project for anything that subscribes to the old names, because such code probably expects them and would stop firing. A test should set each property to a new value and assert that PropertyChanged fires once with the exact property name. It should also assert that setting the same value again raises nothing.